The TCP server's receive/parse path has leftover noise. It has redundant casts when reading the command and length bytes, and in the parse-failure handler the remote endpoint is converted to a string and then discarded. This is part of a wider tidy-up of dead and redundant code across the app. Behaviour should stay exactly as it is.

In the parser, after checking the leading STX byte, nCmd and nLen are read from objData.Buffer with an explicit (int) cast. A byte widens to int implicitly, so the cast adds nothing. Dropping it gives the same values and leaves the later length check against ParseMinHeader + nLen unchanged. In the catch block, client.RemoteEndPoint.ToString() is called and its result is thrown away. It does no useful work, and it probably could even throw on a socket that is already in a bad state, which would skip the Log.Write and RemoveSocket calls. I'll delete it rather than fold the endpoint into the log message, because the goal is a no-behaviour-change cleanup.

Other files get the same treatment: double.Parse(x.ToString()) becomes a plain assignment, an unused registry read is dropped, and the numbered locals are renamed. A test should check that a valid frame still parses to the same command and length. It should also check that a malformed frame is still logged and the socket removed.